The simulator app no longer builds against the simulation library, because the library has renamed several enum members. Among them, the ShareAdjustmentMethod values are now singular: Multiplier and Utility. The external-effects settings need to keep loading and saving the adjustment type correctly under the new names.

The external-effects view model maps the share adjustment method to a combo index in two places. When it loads, it sets AdjustmentTypeIndex to 1 for ShareAdjustmentMethod.Multipliers and to 0 for anything else. In FromViewModel it writes Multipliers for index 1 and Utilities otherwise. Those member names no longer exist in the enum, so both places have to switch to Multiplier and Utility. The mapping itself does not change: index 1 still means multiplier and index 0 still means utility. The default of 0 for any other value also stays.

This is part of a wider rename across the app. PricingTableType, UtilityType, SimulationMethod, ObjectiveFunction and SearchAlgorithm members are being updated in other files as well. I only substitute the names here. I don't add an alias or a conversion layer, because the library owns the enum. It is still worth checking that saved scenarios still deserialize, since they may store the enum by name. A test should round-trip both index values through FromViewModel and the load path.